When the server sends no resource collection job for an entity, the resource collection decorator logs an error and then crashes because it reads the job's resource name anyway. It should log the error and back off without crashing. Separately, when there are too many drops to fit the 0.2 s spacing, the spacing is squeezed to a hard-coded 2 s window. It should follow the configured TownMode_MaxCollectionTime setting so that designers can tune it.

After fetching CollectionJob from ResourceCollectionManager by entity id, the setup code checks for null and logs through Debug.LogError. The next statement then dereferences CollectionJob.ResourceName to look up a sprite ref, so a missing job still throws right after the log. The fix is to put the log and an early return together in a braced block. Returning skips the icon instantiation and everything after it in that method. I need to check that later code in the decorator, such as interaction or collection handlers that read CollectionJob or iconObject, tolerates those staying null. That is probably where a second crash would show up. A test should set up an entity with no job and confirm that only the error is logged and no exception follows.

In the drop-spacing code, num4 starts at 0.2 and is reduced when (num1 - 1) * 0.2 exceeds TownMode_MaxCollectionTime. The condition already reads the setting, but the replacement value divides the literal 2 by (num1 - 1). If the setting is ever anything other than 2, the check and the result disagree. I'll divide the setting itself by (num1 - 1) and update the comment to match. The branch only runs when num1 - 1 is positive, given a non-negative setting, so the division stays safe. A test should confirm that the last drop starts exactly at the configured maximum for several setting values.